After typing fills the txtZEIMU box to its byte limit, pressing Enter should move focus on to the next field, txtHZIP. Operators key through the form by Enter. The existing test covers the byte capping and overflow, but not what Enter does after a capped entry. We want focus to land on txtHZIP, and we want a test that holds that in place.

The existing test enters code "601" under F6 and puts 18 characters in txtHZIP. After more typing, txtHZIP reads "123456789012345678ｱｲ", which is its 20-byte cap. The next typed text, "広島県広島市広島町廣島", fills txtZEIMU only as far as "ｱｲｳ広島県広島市広島". The characters past the box's bytes are dropped. I suspect the Enter handling after that point is not trusted: the box has just truncated input, and any leftover handling could swallow the keystroke or move focus to the wrong field. That probably needs a look in the form's key handling and in how the App helper routes Press.

Enter should move focus from txtZEIMU to txtHZIP, so the test presses Keys.Enter and asserts that app.Form.ActiveControl.Name is "txtHZIP". I am extending the existing test and renaming it instead of writing a new one, because the truncated state it builds is the exact condition I want Enter checked in. If the form code does not already move focus this way, it needs changing as well.